The video controller searcher hands back loosely typed results, so every caller has to cast each item to VideoController and a wrong type only shows up at runtime. It should return VideoController items directly, so the graphics card lookup can use them without casting.

Right now the graphics card lookup calls ListControllers() on videoControllerSearcher and then runs Cast<VideoController>() before filtering. The filters drop entries with a null AdapterRam, an AdapterId of 0 or a null Name. The survivors are mapped to GraphicsCard and collected with ToList(). The cast is only needed because the searcher's result is not typed. It hides mistakes until runtime, where a stray element would throw an InvalidCastException. Once ListControllers returns VideoController items, the cast is redundant, so I drop it and let the compiler check the element type.

While I'm here, AsEnumerable() on the list does nothing useful. It only changes the static type, and a List already satisfies IEnumerable, so I return graphicsCards directly. The filtering, mapping and log line stay as they are.

The searcher's interface, its implementation and probably any fakes or mocks in tests need their signatures updated. Other callers that cast should lose their casts too. A test should feed typed controllers with null RAM, zero id and null name and check that only valid ones come back as GraphicsCard with the right id and name.